The sphere-drawing code in the Hoops layer names its local HPS.SphereKit `sphereVizkitDelsol`, which says nothing about what the variable holds. Related code nearby uses similarly unclear local names. I want these locals renamed so they describe their contents, making the visualization code easier to read and maintain. Rendering behaviour must not change in any way.

In this method I create a subsegment named sName + "sphere1" under part_key and build a sphere kit. I set its center from point, its radius to sphereRadius / 2, and its basis, then insert it. After that I set tessellation to 100, visibility, and a translucent green vertex color. The only problem is the kit's local name, `sphereVizkitDelsol`. The name is unclear and does not describe what the variable is. I am giving it a plain descriptive name, `sphereKit`. I am cleaning up other vague locals in neighbouring files the same way at the same time, such as `ashy` to `keyType` and `temppi` to `modellingMatrix`.

This is a purely local rename inside one block. Nothing outside the block can refer to the variable, so no other code has to change in step. I keep every call and argument exactly as it is. That includes the float casts, the halved radius, and the note that reusing sName adds geometry without clearing. That reuse behaviour is a separate concern and does not belong in a naming cleanup. No new test is needed. Building the project and checking that the sketch spheres still draw as before is enough, because the compiled behaviour is the same.